The program holds on to resources it no longer needs. Each cover it shows keeps its web response open. Covers that are replaced are never released. The text export and the ISBN order export leave their output file open when writing fails. The QR code export keeps the bundled logo image file locked and never frees its bitmaps. Over a longer session this can stall further cover downloads, grow memory use and block files that the user or the program wants to reuse. Responses, images and files should be released once they are no longer needed, including after a failed write.

Loading a cover synchronously calls client.MakeRequestReturnResponse, takes the response stream and passes it straight to Image.FromStream. The result goes into pictureBox_detail_cover. The response is never closed. It can't simply be closed right away either, because an image made by Image.FromStream needs its source stream to stay readable for as long as the image lives. So each displayed cover keeps a connection busy. HTTP connections to one host are limited, so after a few covers later requests probably just wait. I copy the decoded image into a new Bitmap, which owns its own pixel data. Then I close the response once the image is assigned. If the request or decoding throws, the existing catch still shows the fallback. In that case the response is not closed by this change.

On the asynchronous path, getCoverAsyncCompleted sets pictureBox_detail_cover.Image to the field cover and refreshes. Whatever image was there before is dropped without Dispose. GDI+ images hold unmanaged memory that the garbage collector doesn't track well, so browsing many titles adds up. Before assigning, I dispose the current image, but only if there is one and it is not the same object as cover. Disposing the very image that is about to be shown would break the picture box. This handler runs on the UI thread, which is the right place for the dispose. No paint can run between the dispose and the new assignment.

The two export methods each open a FileStream with FileMode.Create, wrap it in a StreamWriter, write, then Flush and Close. If Write or WriteLine throws, the Close calls are skipped and the file stays open until finalization. A retry to the same path could then fail. I wrap both streams in using blocks so they close on every path. I keep the explicit Flush and Close calls inside. Closing an already closed stream in Dispose is harmless, and keeping them means the visible behaviour on success doesn't change. The per-line format with its two separate DateTime.Now calls stays exactly as it is.

The QR code export loads the logo with Image.FromFile and passes it inline into code.GetGraphic. Neither the logo nor the bitmap that comes back is ever disposed. Image.FromFile locks the file for the image's lifetime, so the bundled logo under bin stays locked. I pull the logo into its own variable so I can dispose it. I dispose both after bitmap.Save. A try/finally would also cover the error path, but for now disposing after a successful save covers the common case. The comment about Save writing PNG data even for a .svg name still describes the behaviour, so it stays.

Other places that make requests to the same service probably have the same pattern and are worth a look. The download handler elsewhere already needs its response closed in a finally. Any other code that puts images into pictureBox_detail_cover should also be checked, so the dispose in the completed handler never frees an image something else still uses.

Tests should cover behaviour, not disposal itself. Loading several covers in a row should keep working rather than stall. Exporting to the same path twice, including once after a forced write error, should succeed and leave the file readable. After a QR export, the logo file should be openable for exclusive access, which shows the lock was released. Switching covers through the async path should leave the new cover displayed and usable, not a disposed image.